Several test classes, among them SocialAndRewardsTests, StoreAdsProfileTests, StartFromHomeTests, SignInTests and HomePopupTests, each define the same private helper. It reads a non-public instance field of a screen or popup by reflection. SignInTests also carries its own routine for creating another client's account on the server. The copies are identical and can drift apart. Maintainers want a single shared way to read private fields, and to set up other users, that every test class uses. The tests should then read the same and assert what they assert today.

Right now SocialAndRewardsTests has a static Field<T>(owner, name). It calls GetType().GetField with NonPublic | Instance and casts the value to T. The tests use it to reach things like "_welrerenInputfield" on the chat screen, and "_searchInputfield", "_showingResultLabelSection" and "_noResultText" on the search screen. The same body is repeated in the store/ads, start-from-home, sign-in and home-popup test classes. HomePopupTests writes out System.Reflection in full, but it behaves the same. None of this is about how the tests behave. It is duplication that someone has to keep in step by hand.

The tests already share a World helper, used for things like OtherClientSends. So I'll put the reflection accessor there as World.Field and point every call site at it. The other option is a base test class, but these classes don't share one, and World is already the place for shared harness code. The lookup stays the same: a missing field still throws when GetValue is called on null, so a wrong name fails loudly as it does now. In SignInTests, the local ServerAccount gives way to a shared World.OtherUser that takes a name, a country, extra login fields and coins. I need to check that it still returns the sync id, since the test keeps that result as `ann`. Once the helper is gone, the BindingFlags import in each file may not be needed any more, and that is worth a look.

No new test is needed. The existing assertions have to pass unchanged through the shared accessor: the chat message is sent, the search result section shows, the no-result text shows, and the coin counts on the sign-in server card are right. That shows the refactor kept the behaviour.